The WoYao album downloader reads the shop name from the "店铺：" link on the page. Now that the shared regex helper returns the first capture group instead of the whole match, this lookup gets the link's href and not the anchor. The shop and user name must come out right again.

The shop-name lookup first cuts out the block between the subFun div and the switch heading. It then matches "店铺：" followed by an anchor with two lazy groups: the href and the link text. The same shared MatchOnce change also touches the Moko and Baidu scrapers. The helper probably now returns the first capture group when the pattern has one. If so, shopName here holds only the href, and the code that derives userName from it gets the wrong input. The Moko title pattern needs a group for the opposite reason, so that it yields just the value after "title=".

I could rewrite the later parsing to work from the href. But the code under the IsNullOrEmpty check probably expects the full anchor, so the least invasive fix is to wrap the whole anchor in an outer group. That group becomes group 1 and hands back the anchor, which is what the code used before minus the leading "店铺：", while the inner groups stay as they are. I still need to check how userName is pulled from shopName. A test should feed a page with a "店铺：" anchor and assert that shopName is the whole anchor tag. It should also check that a page without that anchor still leaves shopName empty.